The nested obstacle class in the router carries the name Obstacle2. The name says nothing about what the class models: a circle around a node rectangle, with a center, radius, weight and node index. It also suggests there is some "first" obstacle type to compare it against. Anyone reading the grid lookup code or the pairwise scaling loop has to open the class to learn what it is. I'd like the type renamed so that it describes its circular shape. Routing behavior must not change at all. This is purely about making the code readable and easier to maintain.

Today Obstacle2 is an internal nested class. It holds CenterX, CenterY, a radius, a weight, NodeIndex and a VisitStamp. The obstacle-creation method builds one per node. It places the center at x + width/2, y + height/2 and sets the radius to half the diagonal plus the distance, so the circle encloses the node rectangle. The weight passed in is 2.0. Each obstacle is added to the obstacles list and to the grid through InsertIntoGrid. Elsewhere the code casts entries back to Obstacle2 in several places. One is the pairwise loop that shrinks circles coming within 3 of each other by distance/(sum+3). The others are two grid-cell scans that skip entries whose VisitStamp matches the current stamp.

The only problem is the name. The numeric suffix tells nothing, and the comments already describe these obstacles as circles. I'm choosing CircularObstacle because it names the shape that every use depends on. Other options would be to add a comment to the class or to add a type alias. Either would leave the unclear name at every cast site, so a plain rename is cleaner. The class stays nested and internal, and its fields and constructor parameters stay the same.

Every reference has to move together. That means the class declaration, the constructor name, the casts in the pairwise loop, the construction site, the InsertIntoGrid parameter type, and both grid-cell loops. The obstacles list and the grid cells are ObjectArrayList, so they hold untyped objects. The casts are therefore checked only at runtime. A cast I miss would still fail to compile, because the old name would no longer exist, so I don't expect a hidden runtime failure. Because the class is internal, other files in the assembly could refer to it. I still need to search the project for the old name to confirm nothing else uses it.

No logic changes, so a test only needs to confirm behavior is unchanged. Routing a fixed graph should give the same edge paths before and after the rename. Ideally the test includes nodes close enough to trigger the radius scaling and enough nodes to span several grid cells.